The challenge continue dialog can stay subscribed to the video "Rewarded" and "Closed" events after it is destroyed, whenever its videoEvent field is null at that point. A later video event can then reach a dead dialog. Destroying the dialog should always unsubscribe both handlers.

Right now OnDestroy removes the OnVideoRewarded and OnVideoClosed listeners only when videoEvent is not null. The keys are built by string concatenation, and in C# concatenating null with "Rewarded" gives just "Rewarded". So a subscription made while videoEvent was null still exists, under that bare key, yet the guard skips removing it. The same happens if the field is probably cleared somewhere after the listeners were added. Either way the handlers leak and may fire on a destroyed dialog.

The simplest fix is to drop the guard and always call RemoveEventListener with the same concatenated keys used when subscribing. That matches the registration whenever videoEvent has not changed since subscribing, and I don't need to track whether registration happened. I still need to check that EventDispatcher.RemoveEventListener does nothing harmful, such as throwing, when no listener exists for the key. A test should destroy the dialog with videoEvent null, then dispatch the events and assert that neither handler runs.